Several test classes each carry their own private copies of the same helpers. These helpers read a private field of the main window by name and search a window's controls for a control of a given type or name. Each class also has its own way of opening the main window with a dialog watcher that leaves the main window alone. The copies have drifted apart in small ways. The admin tests should use one shared way of opening the main window and reaching its parts, so the behaviour stays the same across suites.

Today the admin tests have their own helpers. Get reads a non-public field by reflection, and Find walks DialogWatcher.AllControls and takes the first match. Open builds an IMSForm, shows it, pumps events and then activates the admin nav bar group. The class watcher answers every new form through _answer and records its text and msgbox_text in _said. It skips IMSForm by returning DialogResult.None, so that the main window is neither answered nor recorded. Other suites repeat the same code with differences. One Get falls back to properties, one Find uses Single, and one helper also sets SystemGlobals.MainForm. The fix is to move all of this into shared test code and call it from here.

I am switching Get to the shared Field and dropping the local Find in favour of the shared one. Open becomes an instance method that calls ShowMainWindow(_watcher). Passing the class watcher in, rather than opening a second watcher around Show as the other suites did, should let the shared helper keep the main window out of _answer. That is why the IMSForm check in Watch can go. I still need to confirm that ShowMainWindow actually does this, and whether it sets SystemGlobals.MainForm as the old helper did.

One edge case is the lookup semantics. The shared Find must behave like First for name lookups here, or Press could throw where more than one control matches. Field must read fields such as adminNavBarGroup and navBarControl1 exactly as before. The existing tests pin this down. Clicking every admin item except "Import from Excel" should still produce "Admin - " plus the item caption. The main window's own caption should never show up in _said.